The data layer has several places where a value is stored in a local variable only to be returned or tested on the next line. In the cache lookup paths, a new list is allocated and then immediately overwritten by the cached one. This adds noise and a wasted allocation. Simplify these spots without changing what any method returns or how any branch is taken.

In the purchase order path, `ioRecords.Validate()` is assigned to `status`, and `status` is then used only in the following `if`. The cache getters check whether `appCache[sCacheKey]` is non-null. If it is, they cast the entry into a local and return it. The two list versions first build an empty `List<AppCodeParameters>` or `List<AppSubCodeParameters>` and then replace it with the cast, so that allocation is never used. I'll return the cast directly and put the `Validate()` call inside the condition. Behaviour stays the same. `Validate()` still runs once, at the same point, after `orderMaster.PONumber` is set. Each cast still throws if the cached entry has an unexpected type. The `else` branches stay as they are.

The subscriptions method in another file has the same pattern, with a local `memerbships` that is returned straight away, so I'll fold it into the return. Other files probably need the same treatment and should be checked. Existing tests should pass unchanged. Two things are worth pinning: that cache hits return the same list instance that was cached, and that a failed `Validate()` still skips the session write-back.